The live-updates on/off state for world transfer has no single shared owner today, so the parts of the GUI that need it cannot agree on it. Every consumer in the application should see and change one consistent live-updates state, so toggling it in one place applies everywhere.

GuiModule is the Autofac registration point for the GUI. It already wires video-recording types such as VideoEditorViewModel and VideoPathFileManager as SingleInstance, alongside the renderer-mode panel instances. Nothing there yet provides a live-updates state for world transfer. I am adding a LiveUpdatesState class behind an ILiveUpdatesState interface under Eltador.ViewModels.WorldTransfer, and it needs a registration so constructors can ask for it.

I register it As the interface and as SingleInstance. The default lifetime would give each consumer its own copy, and the toggles would drift apart. Exposing it only through the interface keeps consumers decoupled from the concrete class and lets tests swap in a fake. The world-transfer view models or views that read the flag then take ILiveUpdatesState in their constructors, and those still need a look. A test should resolve ILiveUpdatesState twice from the built container, check that both are the same instance, and check that a change made through one is visible through the other.